The "insert from parts list" feature has no automated test. It reads a bill of materials from an Excel workbook, lists the rows, and inserts a library symbol for each selected row, once per unit of quantity. It marks a row green when it succeeds and red when the model is missing, and writes the missing model to the log. Any regression in reading the workbook, placing the symbols, stamping the model data or reporting unknown models would go unnoticed. I want one end-to-end test that covers the success path and the missing-model path, so changes to this area can be made with confidence.

The fixture already drives several dialogs in the drawing host. It creates a drawing with NewDrawing, finds controls by name with Find, feeds point prompts through HostIO.In, and reads block references back from the current space. The parts-list dialog, fInsertfromBOM, is a Friend class of the TelvoVel assembly, so the test cannot name it directly. I get the type from the assembly that holds TelvoVel.PartsList. Then I call SetResourceManager with a RenneRo.ResManager and GetInstance, which is how InsertFromPartList prepares it, and show it modelessly.

The dialog's Browse button opens a file-open dialog. P011_PeldeZo.AnswerSaveDialog already answers a native file dialog by typing into the drop-down combo and clicking a button, but it always clicks "Save". Rather than copy that timer-based walker, I give it an optional Caption parameter that defaults to "Save", so existing callers keep their behaviour and this test passes "Open". I also update the summary comment to say it covers both kinds of dialog.

For input, I write a temporary .xlsx with ExcelPackage. It has a sheet named "Parts", a header row of "Model Code" and "Qty", a row for FV-43-24DC with quantity 2, and a row for NO-SUCH-MODEL with quantity 1. The symbol library path on CUtility points at the "Symbol Library" folder next to the CInsertSymbol assembly, so the real library resolves FV-43-24DC. The workbook gets a GUID name in the temp folder, and the Finally block closes the dialog and deletes the file even when an assertion fails.

The test pins several things. After Browse, LVBOM must list exactly the two model codes in order. TxtModelCode must read "A", which is probably the column where the model codes were detected. With the first row selected, two queued points (10,10 and 60,10) must yield two block references at exactly those positions, proving that the quantity drives the number of insertions. The row must turn PaleGreen. The second reference's ModelData must carry ModelCode FV-43-24DC, read back with SymbolProperty.ReadSymbolProperties. Then, with only the second row selected, Insert must turn that row Red, and TelvoVel.Log.LogText must mention NO-SUCH-MODEL.

There are some edge cases to watch. I deselect the first row before selecting the second so that Insert does not act on both rows. The current space must hold no other block references, or the position assertion breaks, and a fresh drawing should ensure that. I assign HostIO.Out to a fresh StringWriter so prompt text does not leak between tests. The failing row gets no point input. If the dialog did prompt for a point before checking the library, the empty reader would show that up.